The out parameter of Open.Checked and the variables that receive it are all called "looked". That name says nothing about what they hold, which is the SQL login information (SqlLoginInfo): the login name, whether the database is read-only, and the rights the login has that could change it. The refresh handler has a similar problem: the Settings it reads are held in a variable named "whose". Readers have to stop and work out what these names mean. They should read plainly, consistently across the method, its callers and the tests, with no change in behaviour.

Open.Checked opens a connection and reads the login name and the database's Updateability. It then records each of the Rights entries whose column in the query returns "1". All of this goes into an out SqlLoginInfo named "looked". The method logs a summary line. It throws InvalidOperationException when the database is writable and the login could change something. Callers declare their own "looked" variable to receive the object, and they include the schema reader, the test-connection button and several tests. In the refresh handler the settings from Read() sit in a variable called "whose".

Nothing here is broken; the names just obscure the meaning. "looked" describes the act of checking rather than the result, and "whose" reads like an unfinished question. I'm renaming the parameter and every caller's variable to "info", which matches the type SqlLoginInfo. I'm renaming "whose" to "settings". I could have picked something longer such as "loginInfo", but "info" is short, and the type already says whose information it is. Using the same name in the method and at every call site means a reader sees one term throughout.

This is a pure rename, so every occurrence has to move together: the declaration and uses inside Checked, the schema reader's using block, the test-connection lambda, and the refresh handler's uses of Copy.OtherDatabases, OtherDatabasesOk, Save and Copy.Refresh. In the tests, "looked" is reused across several calls, two of them inside lambdas passed to Assert.Throws. The shared declaration stays, with only its name changing. Out parameter names are not part of a C# call signature, so callers that pass a variable positionally keep compiling either way. Still, I'll probably search the project for any remaining "looked" or "whose" to keep the naming consistent.

The existing tests already pin the behaviour, and they should pass unchanged apart from the variable names. One expects the exact log line "Signed in to HVMS as reader. The database is writable; the login could change: nothing." Another checks that the writer login's exception message starts with a sentence naming the login, the database and the listed rights. Others check that a read-only copy opens, with info.ReadOnly true, and that a missing database raises SqlException 4060. No new tests are needed.